Clicking "Browse Project" in the SSMS add-in when no project is loaded currently fails. The add-in writes a "Load command ... BrowseProject failed" entry, with a stack trace, to its log. Instead, the command should do nothing quietly: no error logged and no modal dialog shown.

Right now, running the BrowseProject command with no project open throws from BrowseProjectCommand.Execute. The command loader catches that and logs "Load command [MiveZa.SqlSharp.SSMS.Connect.BrowseProject] failed:". The existing test pins down that behaviour. The test already checks that no modal form other than the host opens, so the only problem is the exception. The right fix is for the command to check whether a project is loaded and return early when none is. I don't want to swallow the exception in the loader, because that would hide real failures in other commands. The command code lives elsewhere, so that still needs a look.

The test changes with it. It renames to BrowseProjectWithoutProjectDoesNothing and asserts that the new log text contains nothing mentioning "BrowseProject". The modal-form check stays. Once nothing is logged, log.txt may not exist at all. The Logged helper reads the file unconditionally after the click, so it must fall back to an empty string when the file is absent.